Payslip font size chosen in the print options does not come back when the wages screen opens. A saved size is ignored and the payslips fall back to the default. A user who sets a larger font expects it to stick between sessions.

The service that builds PayslipPrintOptions reads its font size through GetSettingRequest under the key "Payslips.Font". It parses the value with int.TryParse, and a missing or non-numeric value gives 14. Saving probably stores the value under "Payslips.FontSize". If so, the load never finds the saved number and always reports 14. That matches the symptom. The fix is to read the same key the save writes, "Payslips.FontSize". I should still confirm that the save side really uses that name. I keep the fallback to 14 so an empty or non-numeric setting still has a sane default.

The test should do the full round trip. It saves options with FontSize 18 through SavePayslipPrintOptionsRequest. Then it registers a TestWagesView, navigates to Picking/Wages/Start, waits until the view has options, and asserts the font size is 18. I use 18 rather than 14 so the test can't pass by way of the default.